When a manager logs in, the hub now opens first to pick a facility. The list built from the partner's paid-users response probably starts at the wrong place, so the first facility is likely lost or mangled. Every facility the response returns should appear correctly.

The parsing code reads the response from RequestList_PartnerUserPaid and walks through it using the "}|" separator. It declares posFirst as 0, then sets it to the index of the first "}|" and copies that same value into pos2. So the start marker and the end marker both point at the first separator. If posFirst marks where the current record begins, which is likely but still needs a look further down, then the first record spans from that separator to itself. It would come out empty or cut short, and the first facility would probably drop out of the list. Now that Program opens the hub after a manager log-in, this matters.

I will leave posFirst at its starting value of 0 and set only pos2 to the first separator. The first record then runs from the start of the string to its "}|". I also need to check how posFirst and pos2 advance in the loop, so that later records still line up, and how the code behaves when there is no "}|" at all (pos2 is -1). A hub test for a partner with two or more facilities should confirm that every facility shows up, including the first one in the response.